When the updater stops a running service before updating, it waits for the service to reach Stopped twice in a row, and the comment there misdescribes the flow. I want one clear wait that covers every case, with the stop-then-start behaviour kept as it is.

Right now the code reads sc.Status. If the service is neither Stopped nor StopPending, it calls Stop and then WaitForStatus(Stopped) with a 30-second timeout inside the if block. After that block it calls WaitForStatus(Stopped, 30 seconds) again, unconditionally. For a running service the inner wait either reaches Stopped, so the outer call returns at once, or it times out and throws, so the outer call never runs. Either way the inner wait adds nothing, and its presence makes the flow look as if stopping and stop-pending services take different paths. I'm dropping the inner wait rather than the outer one, because the outer wait is the one that also covers a service that is already StopPending.

I'm rewriting the comment to say that one wait keeps Start from throwing. Edge cases: an already stopped service passes straight through the wait, a StopPending service is only waited for, and a timeout still throws as before. Tests should pin these down: a running service is stopped and then started, a stopping service is waited for without Stop being called, and a service that never stops still surfaces the timeout.